The network configuration length test hardcodes the description and passcode limits as 1023/1024 and 64/65. If the library's limits change, the test breaks or silently checks the wrong boundary. It should follow the maximum lengths the configuration type itself publishes, checking that the maximum is accepted and one more is rejected.

Right now the test assigns a 1024-character description and a 65-character passcode and expects ArgumentException for each. It then checks that applying the config produces no frame and leaves Description null. After that it sets 1023 and 64 characters, expects a single Description | Passcode changed state change, and checks that the stored description is 1023 long. Those literals repeat the setters' limits in a second place. I want the test to use the limits exposed on XIMNetworkConfiguration: MaxDescriptionLength + 1 and MaxPasscodeLength + 1 for the rejected cases, and the exact maximums for the accepted case and the length assertion. I could keep the literals and add a comment, but they would still drift.

Nothing else in the test's flow changes. I still need to confirm that those members exist and are public. I also need to confirm they are inclusive limits equal to 1023 and 64, matching what the setters enforce. Otherwise the boundary the test pins down shifts by one. The test must keep checking both sides of the edge: the maximum is accepted and the maximum plus one throws.